The drawing and camera-control code in UVEditorWindow is hard to read because its locals have meaningless names like num, num2 through num6, vector, vector2 and vec. The scroll-zoom, drag-pan, grid drawing, preview texture placement and axis label code all do careful arithmetic, and the comments explaining it have to point at these opaque names. Please give these locals names that say what they hold, so the math reads plainly and the comments line up with it. Behaviour, rendering and input handling must stay exactly as they are.

The window's helpers do real geometry but keep it in generically named locals. In the zoom handler, d is the signed, clamped step the camera moves along its forward axis. In the pan handler, vector is the mouse delta turned into world units, scaled by aspect on x and by cameraDistance times 2. The grid routine uses num for orthographicSize times aspect (half the view width), num2 for the spacing (0.0625 times the closest power of two to cameraDistance), vector for the camera's xy with z at 0, and num3 through num6 as the counters of the four loops that run out from zero up, down, right and left. The preview texture code uses num for the short-to-long side ratio and vec for the screen position of the far corner. The axis label code uses vector and vector2 for the screen positions of the "(1,0)" and "(0,1)" labels.

Nothing here is broken. The problem is that a reader has to reconstruct each value's meaning from its expression, and the existing comments already describe these quantities, even naming "num" and "vec.y" in the texture comment. I want names that match those descriptions: zoomStep, panDelta, halfViewWidth, gridSpacing, viewCenter, lineUpY/lineDownY/lineRightX/lineLeftX, shortToLongRatio, farCorner, xLabelPos and yLabelPos. The four loop counters get a direction each, because the only real difference between the loops is which way they step and which bound they test.

I'm choosing a pure rename over pulling out shared helpers. The four grid loops are nearly identical and could be folded into one parameterised loop, and the texture ratio expression repeats its width-versus-height comparison. Either refactor risks subtle changes, such as the strict < and > bounds or the condition that the loops start at 0 so a line always falls on each axis. Keeping every expression token-for-token, with only identifiers changed, makes the edit easy to verify. The zero local in the texture code already has a clear enough name, so I'm leaving it. The ToScreenCoord calls, the clamps and the camera z handling stay untouched.

Edge cases only matter in the sense that none may shift. Each new name must be local to its method. Within the grid method, vector stands for the same value in every loop, so replacing it with viewCenter everywhere is consistent. In the label method, vector and vector2 are separate, so the x and y label names must not get crossed. The float loop variables keep their float type and increments. I should also check that no new name shadows a field on UVEditorWindow or UVEditor. halfViewWidth or gridSpacing could plausibly collide, and I need to confirm in the project that they don't.

The comments need updating where they name the old identifiers. The texture block's example, which says num is 0.5 for 512×256, and the note about the rect's top and height refer to num and vec respectively, so they should use shortToLongRatio and farCorner. The other comments describe concepts rather than names and can stay. Since these are private locals, no other file should reference them.

For testing, this is a behaviour-preserving rename, so compilation plus a visual check is the main guard. Scroll zoom should still clamp at the same z limits. A drag should still move content with the cursor. Grid lines should still hit both axes and stop at the visible edges. A non-square preview texture, such as 512×256, should still cover (0,0)-(1,0.5), and the axis labels should still sit beside the tips. If there is a snapshot or screenshot comparison of the editor view, it should come out identical before and after.